Reloading the loading screen (for example after a failed login) breaks the startup sequence. The screen that gets destroyed still reacts when persistent singletons announce data loaded, so steps are counted twice or out of order. Each reload should leave exactly one progress chain advancing.

LoadingScreen reloads by calling SceneManager.LoadScene on the active scene. That destroys the screen, but the PlayerData, PropertiesData, CurrencyManager, MetaData and AccountData singletons outlive it. The old instance's CountStep stays attached to their load and update events. When a singleton fires after the reload, both the dead screen's chain and the new one advance, so progress runs double. The fix I'm choosing is an OnDestroy that detaches CountStep from every event the screen can subscribe to: OnDataLoaded, the onDataLoaded handlers, onCurrencyUpdated and MetaData's onFameDataLoaded. Removing a delegate that was never added is harmless, so I can unsubscribe from all of them unconditionally. I still need to check that touching each Singleton Instance during teardown won't create a fresh instance when the application quits.

A related bug is in PropertiesData. It raises onDataLoaded right after sending the request instead of inside the response callback. Because of that, the step counts before the data has actually arrived, and the raise needs to move into the callback. A test should reload the scene while a load is still pending and confirm that only the new screen's counter moves, and that it moves once per completed load.